In GigaChart, two methods each use a local named `list`. One holds the changed file types that go to the layer confirm dialog. The other holds the graph favorites handed to `gcontrol7_0.method_30`. The generic name hides what each collection holds and makes these methods harder to read and review. The locals should carry names that describe their contents, and behaviour must stay exactly the same.

In the save-check path, the method walks `fileTree.Nodes`. For each node it skips those whose `ImageKey` isn't `ChangedFileImage`. It collects each `FileType` tag that has a non-empty `FilePath` or is named "Pattern", and puts it into a local called `list`. When that local is non-empty, it passes it to `ProjectFile.ShowLayerConfirmDialog`. Separately, the favorites refresh copies every `GraphFavorite` from `mainForm.method_26().Values` into another `list` typed as `List<BaseFavorite>` and passes it to `gcontrol7_0.method_30`. Both names say nothing about the contents. I'll rename them to `files` and `favorites`. These names match how the same cleanup is being done elsewhere: `title`/`owner` in `MeshBuilder`, and `preview`/`x` in `FormVoronoi`.

This is a pure local rename. The filtering condition, the `Count > 0` guard, the `result == 0` branch and the argument order all stay identical. Each name is scoped to its own method, so there is no clash. The compiler will catch any use I miss. Deeper identifiers like `method_26`, `method_30` and `gclass280_2` have unclear meaning, and I'm leaving them alone for a separate pass. No new test is needed. Existing behaviour checks for the confirm dialog and the favorites list should pass unchanged, and a build is the real verification.